In the loot test, the step where the bot spots a valuable and calls it out drops the lamp a few units along whatever way the bot happens to be facing. That facing is incidental. The step should test spotting a nearby valuable, not depend on the bot's heading at that moment.

Right now, after `world.Wait(25f)`, the test spawns "Valuable Lamp" at the avatar's position plus `transform.forward * 4f`, flattened to a height of 0.25. By that point the bot has been active for a while, so its forward vector is whatever its last movement or turn left it at. The lamp can land at varying spots around the bot, possibly into geometry or further from where the bot is heading. That makes `discovered` within 30 seconds depend on something the test does not control.

I'll use a fixed world offset close to the bot, `Vector3.right * 2f`, keeping the 0.25 height and the same assertions on `discovered` and on the `FoundSomething` or "I found something worth" callout. I'm not forcing the bot to face a direction or stop moving, because that would tie the test to movement internals. The comment changes to say "beside". I still need to check that spotting covers a valuable off to the side and not only one straight ahead. A fixed right offset could also clip a wall depending on where the bot stands, so the level layout near that point is worth a look.